The in-game console crashes when a command is too short, such as a bare word or "run" with no method. It also crashes when a lookup names a field that doesn't exist or holds null. Such input should print an error message in the console instead.

The command handler splits the input on spaces and then indexes args[1] unconditionally. The "run" branch also goes on to use further arguments. A one-word command, or "run ClassName" with nothing after it, throws an index-out-of-range exception. The field-lookup branch resolves a type and then calls myT.GetField(args[1]).GetValue(myObj).ToString() in one chain. A misspelled field gives a null FieldInfo, and a field holding null fails at ToString. Both cases throw instead of telling the user anything.

I'll add one guard before the branching. It rejects fewer than two arguments, or fewer than three for "run", and logs "Invalid command" followed by the command. I prefer this to scattering checks through each branch. In the lookup branch I'll check the FieldInfo first and report that the field isn't found in the class. For a null value I'll print "null". Tests should cover a one-word command, "run" with one argument, an unknown field name, and a field whose value is null.